The handler that runs once a report finishes generating is named as if it ran when the report starts. It is attached to FinishReport and also called directly before ShowPrepared. The name misleads anyone reading or maintaining the preview code, so it should match the event it handles, with behaviour unchanged.

Right now mReport_StartReport does the end-of-generation work. Its Spanish comment says it runs when the report finishes being generated. It unsubscribes itself from mReport.FinishReport so it serves one run only, then waits on a background thread for the preview window and toolbar. The preview path subscribes it to FinishReport before Show with DoublePass on. The prepared path calls it directly, because ShowPrepared does not fire FinishReport. Nothing about the report's start is involved, so the name is simply wrong. It invites someone to wire it to StartReport, where it would run too early.

The fix is a pure rename to mReport_FinishReport at the declaration, the subscription, the unsubscription and the direct call. All four must change together, or the references to the old name will not compile. As a private method it probably has no callers outside this class, though I'll search to confirm. No behaviour changes, so a test only needs to confirm that both preview paths still run the handler exactly once.